When a scene that holds the background music loads again, a second music object appears and plays on top of the first. That gives doubled, overlapping sound. Only the original music object should survive scene loads and keep playing, and any copy from a later load should go away.

BgSoundScript currently calls DontDestroyOnLoad in Start and does nothing more, so every instance lives forever. The first object carries over between scenes as intended. But when a scene containing the music object is loaded again, its fresh copy also starts, also marks itself persistent, and plays alongside the old one. The missing piece is any notion of "already have one". I'll keep a static reference to the first instance. In Start, if that reference is already set, the newcomer destroys its own game object and returns early, before reaching DontDestroyOnLoad. Otherwise it records itself and persists. Destroying the newcomer rather than the old one keeps the music playing without a restart.

The test needs to reproduce a reload. I'll hook SceneManager.sceneLoaded to create a second music object, load a different scene ("Menu"), and run two frames so the copy's Start and its Destroy both take effect. Then I assert the copy is gone, GameObject.Find("music") still returns the original, it is still playing, and "other" was unloaded. One caveat: the static field persists across tests in the same domain, so the World fixture probably needs to reset it. That still needs checking.